The shims panel shows its centre checkmark whenever the vertical angle error and the vertical offset error are both below the offset tolerance. An angle is not a length, so a result whose angle error is out of tolerance can still be flagged as good. The checkmark should judge the angle error against an angle tolerance, in both metric and imperial display modes.

Right now the shims display method picks `toleranceOffset` from `Model.TOLERANCE_OFFSET_METRIC`, or from the imperial value when `model.DisplayLenghtUnit` is `LengthUnit.IMPERIAL`. It then compares the absolute values of both `VerticalAngleError` and `VerticalOffsetError` against that one number. So the angle error is checked against a length tolerance. Whether that is too loose or too strict depends on the unit, but it is wrong either way. I'll add a second local, `toleranceAngle`, chosen with the same metric default and imperial override, and compare the angle error against it. The offset comparison stays as it is. The model needs `TOLERANCE_ANGLE_METRIC` and `TOLERANCE_ANGLE_IMPERIAL` constants for this, so I'll check that they exist there with sensible values.

A test should pin a case where the vertical angle error lies within the offset tolerance but outside the angle tolerance. In that case the checkmark must be hidden, while the front remove arrow still shows. The existing job test that already expects the checkmark should keep passing.